The clock and focus tests in the core jobs suite are timing-sensitive. They assume logic frames move within a fixed 0.3 seconds and give the first day only 5 seconds to pass. The day-length test also leaves a one-second day in place for the rest of the game, and it finds the day label by a sibling index. The charm test checks the icon cache under one exact internal key. These tests should check real behaviour: the clock stops and restarts with focus and with first-use tips, and icons are cached sensibly. Then they break only when that behaviour breaks.

At present the day test sets `GameCenter.Single.AdayTime` to 1 and waits up to 5 seconds of wall time for the game date to advance. It then asserts on the label `Time/Day#2`. For the focus part it records `frameTick`, runs the driver for 0.3 seconds and expects no change. After focus returns it runs another 0.3 seconds and expects a change. The first-use tip test works the same way: 0.2 seconds of warm-up, a recorded tick count, a focus toggle, 0.3 seconds with no change, then 确定 and 0.3 seconds with a change. All of these positive checks assume a logic frame lands inside a fixed short window. Whether it does depends on the day length and on how fast the driver steps, so the tests can fail on a slow run with no real fault.

`AdayTime` is also never put back. The rest of the test keeps running with one-second days, which makes its tick timing unlike normal play. I want to save the old value, restore it once the day has passed, and give the wait 10 seconds instead of 5. With the normal day length back, a tick may take longer than 0.3 seconds. So the "clock runs" checks have to poll with a generous ceiling instead of a fixed sleep.

That suggests one small helper, `ClockRuns(seconds)`. It captures `frameTick`, steps the driver in 0.05-second slices until a wall-clock deadline, and returns true the moment the tick moves. Used positively with 5 seconds, it passes as soon as the clock moves and waits longer only when the tick is slow. Used negatively with 0.5 or 1 second, it asserts stillness across the whole window. The negative check is only as strong as its window, but a frozen clock stays frozen however long we watch, so a second or less is a fair sample. Because the helper captures the starting tick itself, the tip test no longer needs its warm-up run or its local `frames` variable.

The day label selector `Time/Day#2` depends on there being sibling objects with the same name, which is probably fragile. Matching `Time/Day "2"` checks the text that matters. It still needs a quick look that this resolves to a single label.

The charm test reads `icons["HeadIcon/man_05"]` directly, which ties it to the cache's key format. What matters is the behaviour. Head ids "5" and "05" should give the same cached sprite, since one-digit ids are padded. An item icon and a company icon with the same id "1" must not collide. I am asserting exactly those two facts, with a short comment, and renaming the test to `CharmShowsTheCollectionsWorthAndIconsAreCached` to cover both concerns. The charm assertions themselves stay as they are.